When the progress bar's Step is negative, PerformStep can push the value below Minimum instead of stopping there. For example, a value of 5 with a step of -10 should settle at the minimum of 0. Today only overshooting Maximum is clamped. Counting down should be just as well-behaved as counting up.

PerformStep first handles the animating case. Otherwise, if PValue + PStep exceeds PMaximum, it sets Value to PMaximum, and in every other case it falls into the final branch, probably assigning PValue + PStep straight to Value. A negative step that overshoots PMinimum therefore reaches that assignment with an out-of-range number. Depending on how the Value setter validates, that either throws or leaves the bar below its floor. The upper bound has an explicit clamp and the lower bound has none.

The fix that fits the code is a mirror branch. After the maximum check and before the final else, a sum below PMinimum sets Value to PMinimum. I am leaving the animating wrap alone, because only a step taken at Maximum wraps. The summary comment needs to mention the negative-step clamp as well. A test should set Value to 5 and Step to -10, call PerformStep, and expect 0, which probably relies on the default Minimum being 0.